Several event handlers in this form declare temporary locals that are never used or are used only once, such as an unused table-key string and a boxed cell count. This adds clutter and compiler warnings. The code should read cleanly with behaviour unchanged.

Two spots in this file carry dead weight. In the selection loop, `sss` is assigned from `item.GetRow().Table.Key` but nothing reads it. The condition above already calls `Table.Key` directly, and the `Id` conversion does not need it. In `gridEX1_FormattingRow`, `e.Row.Cells.Count` is stored in an `object cnt`, which boxes the int, and then passed to `Convert.ToInt16`. I will drop the unused string and pass the count straight into the conversion. I am keeping `Convert.ToInt16` and the `> 15` threshold exactly as they are so that the comparison does not change. The same cleanup of single-use temporaries is going into sibling files as well.

None of this should change behaviour. `Table.Key` has no side effects, and reading `Cells.Count` inline gives the same value as before. A test should confirm two things. First, selected non-"Rozrachunki" rows still add their `Id` to the list. Second, rows with more than 15 cells still get their Znacznik image mapped by subtracting 65.